When a LEIE or ZipCode import fails, the settings snap-in loses the actual exception text. The error message is built and then immediately replaced by one that only names the connection, so nobody can tell why the import broke. The audit log request also opens a SQL connection that is never closed, so every log lookup leaves a connection behind. Failed imports should leave a readable record of the underlying error somewhere on disk, and the log query should release its connection whether it succeeds or fails.

In both import catch blocks, message is first set to "Error on LEIE import File: {0}" or "Error on ZipCode import File: {0}" with ex.Message, then overwritten with "LEIE Error Data" or "ZipCode Error Data" and the connection string. The first value is never used, so the real cause is dropped before anything can see it. In the log request method, conn is declared and opened inside the try and is never closed. Whether the query works or throws, the connection stays open until the garbage collector gets to it.

The smallest fix for the imports is to persist the first message before it is replaced. I will append it to a plain text file, SnapIn.txt, using a StreamWriter in append mode inside a using block, so each failure adds one line and the file handle is released. I considered keeping both messages in one variable, but nothing downstream surfaces message anyway, so writing it out is what makes it visible. The path is relative, so it resolves against the host process's working directory. Under MMC that is probably not the install folder, and that needs a look. For the log request, I will hoist conn above the try as null, assign it inside, and close it in a finally. If the connection string builder throws before assignment, conn stays null and the null check covers it. If Open throws, Close on an unopened connection is harmless.

The rollback and FlagStatus logic in the import catches keep their existing order after the new write. A test should force an import failure, for example with an unreachable server, and check that the exception text appears as a new line in the file. It should also run a log request that fails and confirm no connection is left open.